When a print task reports that it is not yet queued, queued, or transferring, the print event handling does not treat these as in-progress steps the way it treats the connection checks. These early stages should count as intermediate so a task is not handled as finished before printing has actually happened.

Two switches over TaskPrinterStatus decide how a status is classified. The comment on the first one says that only CheckKlConnection, CheckZebraConnection and CheckAreaConnection are intermediate steps and that every other listed status finishes the task. NotQueued, Queue and Transfer are not among the intermediate cases, so they end up wherever the rest of each switch sends them, probably a finishing or default branch. That is wrong for stages that come before printing.

I will add the three statuses to the same case group as the connection checks in both switches, and update the first switch's comment to match. Grouping them with the existing intermediate cases keeps one place per method that defines "still in progress", and it avoids relying on default behaviour. Both switches have to agree, or one method will call a task ongoing while the other calls it done. Other files probably touch the enum or its callers, and that still needs a look. A test should check that each of the three statuses is classified as intermediate by both methods, and that the existing final statuses keep their current result.